Each test class keeps its own private copy of the keyboard-typing helper and of the text-reading helper. The copies have drifted: some map only Enter, some also Escape, some also Backspace. I want one shared helper that understands all three keys, so tests stop duplicating and diverging.

Today each test class defines its own private Tape and, in most classes, a private Texte. Every Tape loops over the characters of a string and calls OnKeyPress on the form through Appel. The mappings differ. All of them turn "E" into ChrW(13). One also turns "X" into ChrW(27). Another turns "B" into ChrW(8). The Texte copies are the same logic, Ctl(...).Text. One MatchTests class even has two of them, one taking a Form and one taking a Control, which is awkward.

I will put a single public Tape and a single Texte into the shared Aide module, next to Ctl. Tape will map E, X and B together. Texte will take a Control, and since a Form is a Control, every existing call still works. Then I delete the private copies in each test class so nothing shadows the shared helpers. I would rather do this than add one more class-local variant.

There is one edge case. Before, a literal "X" or "B" typed in the classes that didn't map them was sent as that letter. Now it becomes Escape or Backspace. I still need to grep for Tape calls that really mean to type those letters.